An excess of 10 or less added beside a split or merged due row is handled differently from a larger one. Today only the 590 case is covered. An excess of 10 typed on a part (listed as 9 once tax is applied) or 9 typed before the merge should still show as Paid only when its row is ticked collected. When it is left unticked, it should stay Due and appear in what is owed. Otherwise small excesses can be marked paid, or vanish from the owed list, without the money being taken, and enosearch's fee would drift from what was actually paid.

The theory `ExcessBesideASplitOrMergedRowIsPaidOnlyWhenCollected` always passes "590" as the excess to `CollectWithExcess`. Its cases then check which rows are ticked, what stays owed, and whether the excess ends up Paid. They cover a part of the first due split 6000 + 5800, the merged 17700 row, and adding before the split or merge, at centre 50 or HY. Nothing exercises a tiny excess. Small amounts are where rounding and tax come in, since a 10 typed is stored as 8 and becomes 9 with tax. They are probably also where any "too small to matter" threshold in the collect code would quietly settle the row. That path needs a look, and the behaviour must match the 590 case.

I add an optional `amount` parameter that defaults to "590". That way the existing InlineData rows keep their meaning unchanged, and the value is passed through instead of the literal. Copying the test or adding a separate theory would duplicate the split, merge and tick setup in the lambda for no gain.

Two cases pin the edges, both at centre 50. The first puts 10 on the 6000 part, not before, and ticks only 6000 and 5800. The excess row then stays uncollected, so the owed list must read "9 5900" and the excess must be Due. This also shows that the listed figure is 9, not the 10 typed. The second adds 9 before the merge onto the 17700 row and ticks both 17700 and 9. Nothing should then be owed and the excess should be Paid. Between them, the two cases show that collection, not size, decides the status.

I also update the summary comment. It should say the small amounts and their listed forms, and that an excess of 10 or less follows the same rule. Otherwise a reader sees "590" and an amount of "10" expected to list as 9 and is puzzled. If the new cases fail, the fix belongs in how the collect form treats small excess rows, likely in another file. The test should stay as the statement of the rule.